The content feed reader does not build when the project also targets an older framework, for example one without the .NET 8 runtime APIs. It uses constructs those targets lack. The reader should compile and behave the same on every target. The header, inactivity and total time limits must still follow the optional clock, so that tests driving a fake clock keep working.

Right now the reader builds its three timeout sources, for TotalLimit, HeaderLimit and InactivityLimit, with the CancellationTokenSource constructor that takes a TimeSpan and a TimeProvider. That overload only exists on newer runtimes. The response stream is also disposed with `await using`, which needs Stream to implement IAsyncDisposable, and older targets probably lack that. I could wrap each spot in conditional compilation, but that doubles the code paths. TimeProvider's CreateCancellationTokenSource extension works on every target and still sends the timer through the supplied clock, so I use that instead. A plain synchronous dispose of the response stream is fine, because it is a response body and the data has already been read into a MemoryStream. The linked-source setup and the null fallback to TimeProvider.System stay as they are.

Other things probably need changing too: the project's target list and a reference to the package that supplies TimeProvider on older frameworks. I also need to check whether the token-taking ReadAsStreamAsync overload exists on the new target or needs a shim. A test should use a fake clock and advance it past each limit, checking that every limit cancels the read on every target.